The ring view's remote-drilling display page no longer fits the settings it edits. Its check boxes, marker size, marker line style and boundary grid columns still point at old member names on the overlay settings and on the boundary rows. It also cannot be created from the global settings plus its own settings object, which is how its sibling option pages are now built. The page should bind to the current settings model, every control and column should reach the right value, and the page should be constructible like the other sections. Until then the options dialog cannot host it.

Today the section has no constructor of its own. Setup binds chk_show_boundaries, chk_show_markers, ii_marker_size and ls_marker_style to _PrimingDisplaySettings through DrillingBoundary_Visible, DrillingAxis_Visible, Marker_HalfSize and Marker_LineStyle. The grid columns take their DataPropertyName from PrimingBoundaryData members: Marker_Visible, BoundaryAsString, LineStyle and UseMeshColor. The PropertyChanged handler switches on DisplaySettings_Base.DrillingBoundary_OutlineStyle. Every one of these names goes through NameOf, and the comment in SetupSuperGrid says that is deliberate: a stale name should break the build rather than leave a blank column. These names probably no longer match the overlay settings and boundary classes, so the page has to move to their current names.

The overlay binds to ShowBoundaries, ShowMarkers, MarkerSize and MarkerLineStyle on the settings object. The grid columns bind to RemoteDrillingBoundaryDisplaySettings. Visible drives the Show column, MeshClassName fills the read-only Wireframe column, and OutlineStyle and UseMeshColor keep their editors. I still need to check whether MarkerSize means the same half-size that Marker_HalfSize did. The designer caps ii_marker_size at 0 through 20, and the comment says the control passes half-sizes. If MarkerSize is a full size, markers would draw at a different scale, and the comment or the range would have to change.

The sibling sections (TimingSceneSettingsSection, RingMarkerLineDisplaySettingsSection, RingViewPivotPointDisplaySettingsSection) are gaining constructors that take the GlobalSettings and their own settings type. Each one passes both to MyBase.New, calls InitializeComponent and then wires up; the first two also store the settings in a field before wiring up. I follow that pattern. The constructor takes a RingViewRemoteDrillingDisplaySettings, stores it in _PrimingDisplaySettings, attaches the PropertyChanged handler and then calls Setup. I could keep a parameterless constructor and assign the settings later through a property. But Setup's own comment says SetupSuperGrid reads DrillingBoundaries from the settings, so _PrimingDisplaySettings must be assigned before Setup runs. Passing the settings in at construction makes that order hold by design, instead of depending on each caller to get it right. It also matches how the host probably creates all these pages.

Edge cases. Setup clears each control's DataBindings before adding, because WinForms throws on a second binding to the same property, so running it again stays harmless. Nothing guards against a Nothing settings argument: AddHandler would fail on it. I should check that every caller passes a real instance. The handler's Select Case still does nothing once it matches. Its case now names a boundary-row member, RemoteDrillingBoundaryDisplaySettings.OutlineStyle, while the handler listens to the overlay settings. Whether the overlay ever raises that property name needs a look.

The data source mode for every control binding stays OnPropertyChanged. So a change in a check box or the size input reaches the settings at once, not only when focus leaves the control. The Wireframe column stays ReadOnly, and the Show and Use Mesh Color columns keep their Fill sizing with weight 100.

Other code has to move with this page. Whatever builds this section must call the new constructor. The DrillingBoundaries collection must hold RemoteDrillingBoundaryDisplaySettings items, or the column names will not resolve at run time, even though they compile. A test should build the page from a settings instance and toggle each check box, checking that ShowBoundaries and ShowMarkers change immediately. It should set the size input and read MarkerSize back, and confirm that the four grid columns show values from a boundary row. It should also call Setup a second time without an exception.